The view-analysis observer code still uses the old mesh-vertex grid helper name and an unused Rhino.FileIO import. Other modules have been updated to renamed APIs, so this file should do the same, keeping the build clean and consistent with the rest of the codebase.

In the view-analysis core, a Mesh input gets one observer point per vertex. Two places do this: the branch that sets up points with uCount of zero, and the fallback that returns grid points for a mesh. Both call GridGenerator.GeneratePointsFromMeshVertices. The grid generator's mesh helper is now named GenerateMeshVertexGrid, so I point both call sites at that name. I do not change the behaviour or wrap the old name in an alias. The file also imports Rhino.FileIO and probably never uses it, which matches the cleanup in the sibling files, so I drop that import.

I expect no change in behaviour. The mesh path should still give one point per vertex, with the point count equal to the vertex count and both UV counts at zero. A test should confirm that count, and that a non-mesh, non-surface input still returns an empty list. I still need to check whether any other callers use the old method name.